When an animated hierarchic layout runs with no groups, or when a group produces no position animations, the edge-bending step never runs. Links are left unrouted or bent wrong. The final bending pass should always happen, even when there is nothing to animate.

Right now `linksCounter` starts at `groupsLayout.Length`. Each group attaches `frameCounter` to its animations' `AnimationComplete` before calling `Start`. `Hierarchic_BendEdges` is reached only through those completion callbacks, once the last group finishes. That leaves two holes. With an empty `groupsLayout`, the loop never runs, so nothing decrements the counter and bending never happens. With a group whose `animations` list is empty, no completion event ever fires, so `linksCounter` never hits zero. I plan to handle both inside the existing counting scheme. I'll call `Hierarchic_BendEdges` directly and return when there are no groups. For a group with no animations, I'll set `remainingAnimations` to 1 and invoke `frameCounter` once by hand, so it runs the same per-group finishing path as a real completion.

The counter logic stays in one place, which is why I prefer this over special-casing bending elsewhere. The sibling layout code has the same shape, and I'm fixing it the same way with `RouteLinks`. I still need to confirm that `frameCounter` decrements `remainingAnimations` and only then `linksCounter`. I also need to check that it tolerates a synthetic call with `this` as the sender. Tests should cover an empty diagram, a layout where every group has no animations, and a mix of animated and static groups. In every case, bending should run exactly once.